The class in Cyriren.Presentation.Services is called LicenseLoader. It should be renamed to Loader so its name matches how the rest of the code refers to it. Callers should then use Loader with the same constructors and the same behaviour. Nothing else about how it works should change.

Today the class has a public constructor taking a key string, which chains through the static LoadKey helper into an internal constructor taking a byte array and a password. LoadKey uses typeof(LicenseLoader).Assembly to find a manifest resource whose name ends with the key, and returns an empty array if there is none. Each self-reference has to move to the new name: the class declaration, both constructors, and the two typeof calls in LoadKey. The typeof calls still point at the same assembly, so resource lookup and the empty-array fallback behave as before. The fields _certificate, _salt and _systemFields stay as they are.

I am renaming outright rather than leaving a forwarding type or alias under the old name. A shim would keep two names alive and put off updating callers. So every other file that constructs or references LicenseLoader needs updating. That probably includes any tests that reach the internal byte-array constructor. A test should check that the public constructor still resolves an embedded resource by key suffix, and that an unknown key still leads to the empty-array path.